When an analyzer access seat is quarantined or brought back, the license log and the audit record describe the operation with names that differ from those used for named-user and professional access seats. The same state change is reported under different labels depending on the access type. The labels should be consistent and plainly read as "quarantined" and "no longer quarantined", so that log readers and audit consumers can match them.

In the analyzer access branch, when an item is updated, the code builds a LicenseLogData with LicenseLogData.OperationType.Quar when item.Quarantined is true and Reinstate when it is false. It then formats the same choice into the audit message through AddAuditSecurityLogging, where the enum value is written as the OperationType text. Other repositories choose differently: named user access picks Quarantine or ReQuarantine, and professional access picks Quarantine or Reinstate. ReQuarantine is misleading for a seat that is leaving quarantine, and Quar is an unclear abbreviation. The OperationType enum is being consolidated to the pair Quarantined and Unquarantined, and every call site has to move with it. Otherwise the old members would either break the build or keep the split alive.

I keep the item.Quarantined condition and the rest of both log calls as they are, and only swap the two members in each ternary. Because the audit string interpolates the enum value, its text changes as well. Anything that parses those audit records probably needs a check. A test should cover both branches: a quarantined item logs and audits Quarantined, and a released item logs and audits Unquarantined, for analyzer access just as for the named and professional paths.